The guild info panel, like many other UI panels, dispatches and listens for local client messages using bare integer IDs such as 100095 for the shared confirmation window and 100121 for red-point refreshes. These magic numbers say nothing about intent, are easy to mistype, and make it hard to find every sender or listener of a given message. The local message IDs should be referred to by their named identifiers throughout the panel, and across the other panels using them, so the code reads clearly and stays consistent when message IDs are organised or changed. Behaviour must not change.

The guild info panel sends message 100095 with a tip parameter object in four places: a one-button notice, the kick-member confirmation, the apply-settings dialog with no buttons, and the fly-to-domain confirmation. It also registers and unregisters FRESH_RED_POINT against 100121. Nothing in the code says that 100095 opens the shared confirmation window or that 100121 is the red-point refresh. A reader has to already know the numbering scheme, and a search for "confirm window" finds nothing.

I plan to replace these literals with the named members on LocalMsgType: PUBCONFIRMWINDOWS for 100095 and FRESH_RED_POINT for 100121. I'm not adding another set of local constants in this class or passing strings, because a central type already covers these local IDs. Other panels also use LocalMsgType members such as BACKLOGIN, BACKSELECTCHAR, BUILDPUBLICITEM, PLAY_SOUND and UPDATE_LOAD_DEP_COMPLETE, so one source of truth is the consistent choice. I still need to check that the LocalMsgType members resolve to exactly 100095 and 100121, and that MsgDispatch's SendMsg, AddListener and RemoveListener overloads accept them the same way they accept the int literals. If LocalMsgType is an enum and not a set of int constants, overload resolution could change or the code might not compile. That needs a look before I touch anything.

I'm deliberately leaving some literals alone: 175 for money changes and the string-keyed "Guild_OpenInfo" and "Guild_ChangeFlag" listeners. They aren't in the local 100xxx range this sweep is about. AddListener and RemoveListener have to stay symmetric, so both sides of the red-point registration change together. Otherwise removal would miss its registration and leave a dangling handler. The same sweep runs through the guild member panel, the main guild panel, the hidden weapon panel, the shield system panel and the HTTP manager, and probably other files too. I should grep for remaining 100095 and 100121 literals so no sender and listener pair ends up with one side on a name and the other on a raw number that might drift.

Since nothing should change at runtime, a test only needs to show that PUBCONFIRMWINDOWS still dispatches to the confirmation-window handler and that FRESH_RED_POINT still triggers the panel's refresh. It should also confirm that after RemoveListeners the red-point handler is no longer invoked.